The console has no message numbers for file transfer status updates, so it cannot be told about the durable file transfer's overall status, its in/out folders and in/out status, or its sender and receiver status. These updates are needed so the console can show how transfers are going.

Today the namespace GalviVia defines an enum that ends with a NONE = 3 entry and a TRANSFER_DIRECTION enum, but nothing names the status updates the durable file transfer has to push to the console. The console traffic is numbered from a shared message range, so any new numbers must not clash with ones already in use. Nearby code, such as the new msgFCtoTM enum, takes its values from GlobalInfo constants and uses 0xAD0B for a heartbeat that has no such constant. I will add a uint-backed enum, fastPkg, with five consecutive values from 0xDA03 to 0xDA07: overall DFT status, in/out folders, in/out status, sender status and receiver status.

I am defining these numbers directly rather than adding GlobalInfo constants. A comment will say they come from the console range and that no other message uses them. The senders and the console-side handlers probably still need wiring in the files that change alongside this. I also still need to check that nothing already defines 0xDA03 to 0xDA07. A test should fix each value and check that none overlaps an existing message number.